On Linux under Mono, the Forms page with the federal yearly and quarterly tiles does not work. When the pointer moves over a tile or presses it, the tile's border changes. That change seems to make Mono lose the click and raise more mouse events, so the border flickers without end and the form never opens. The link captions under the tiles are also drawn shifted right and cut off on the left, so the form names cannot be read. Tiles should show hover and pressed feedback, open on click, and show readable names.

Today the three border helpers, SetLabelBorder_3D, SetLabelBorder_Selected and SetLabelBorder_Normal, set the tile label's BorderStyle to Fixed3D, FixedSingle and None. On Windows that is harmless. Under Mono, a new BorderStyle seems to make the label a new window. The press that is under way is lost, and the new window gets enter and move events that set the border again, so the loop never ends. A test should pin exactly that: a tile's Handle must stay the same across all three calls.

I will leave BorderStyle alone and paint the border myself. I refresh the label to clear any border already painted, then draw on it with ControlPaint.DrawBorder3D: Raised for hover, Flat for pressed, nothing for normal. Recreating the control with a different style would be the obvious route, but that is the very thing that breaks. Because repeated mouse-move events would otherwise refresh and redraw on every pixel, I keep the last label and style in two statics and return early when neither changes.

That has limits. A border drawn through CreateGraphics lasts only until the label next repaints, so a repaint from another cause wipes it. That is acceptable for transient hover feedback. The statics assume one active tile at a time, which fits how the pointer moves. Normal refreshes the label, so leaving a tile clears its border. The early return also means setting the same style twice does nothing, which is what I want.

The second problem is the link labels under the tiles. Mono draws centred link text pushed right and clipped on the left. I will walk each page's panel_Main once the form is built. Any LinkLabel not already TopLeft-aligned gets TopLeft alignment and AutoSize, and is moved so its centre stays where it was. Labels already TopLeft are skipped, so a second pass changes nothing. This takes the place of the step that cleared empty image lists from tile labels. I still need to check that dropping that step does not bring back the paint errors that the old comment gave as the reason for it.

The tests need the label_FormW2 field and public access to the FormsForm border helpers, which they already have. The test file no longer needs its note about waiting for the W2 form to compile, so its guard comment can go.